The advanced-query info classes declare their overrides against several different namespaces for the same types (IField, RightClickAction, and others). Overridden signatures must match the base class, so they should all use the single WelvoVia types and compile consistently across the query classes.

In ActivityAdvancedQueryInfo, DefaultGraphCategoryField and DefaultGraphGroupField currently return Act.WelvoVia.QueryFramework.IField. The default RightClickActions property returns a List(Of Act.WelvoVia.QueryFramework.RightClickAction). Sibling classes spell the same overrides as Interfaces.IField, Act.Framework.IField, Act.Shared.Windows.Forms.RightClickAction or WelvoVia.ACTPanels12.Queryables.RightClickAction. An override has to match its base signature exactly, so these varied qualifications probably stop the code from compiling, or at least resolve to types the base no longer declares. I'm qualifying all of them with WelvoVia.IField and WelvoVia.RightClickAction, the same choice the other query classes make in this change.

Another option is to lean on the existing Imports and write the bare names. But this file builds its list with an unqualified RightClickAction inside the getter, so an ambiguous import could resolve the bare name differently. Explicit WelvoVia qualification makes the signatures unambiguous.

The getter bodies stay as they are: GetField("ACT USER", "Name") for the category field, Nothing for the group field, and the UI-dependent GoToContact action. I still need to check that the unqualified RightClickAction inside the getter resolves to the same WelvoVia type as the declared return type. A build of the whole project, with every query class compiling against the base class, is the real test.